The private static timestamp field in the global settings code is misspelled as "ReceivedGlobalSettinsgAt". The misspelling is hard to search for and easy to get wrong. The field should be spelled correctly, and the tests that reset it by name should keep working.

The field records when the last global settings payload was accepted. ReceivedGlobalSettings drops any payload that arrives within 1000 milliseconds of that time, and it sets the field to DateTime.Now after processing the tokens. The only problem is the spelling "Settinsg". Because the field is private, the tests reach it through reflection with SetField, using a string name. If I rename the field in the production class and leave those strings alone, nothing fails to compile. The tests would only fail at run time, when the lookup by name finds nothing.

So I rename the declaration, the comparison and the assignment together. I also update both string literals in the test file: one in InitializeAsync's reset list and one before the second ReceivedGlobalSettings call. That second reset is what lets the reply get past the one-second guard, so the test checking that "In B" is applied confirms the new name resolves. I should still grep for any other use of the old spelling.